The DAO methods that wrap SqlMapper's generic queries, SearchSingleDictMediGroupSpecial among them, still cast results to the type they already return. The casts clutter the data-access layer and trigger redundant-cast warnings. We want them gone everywhere, with behaviour unchanged.

SearchSingleDictMediGroupSpecial calls SqlMapper.QueryForObject<Data.Model.DictMediGroupSpecial> and then casts the result to Data.Model.DictMediGroupSpecial. The generic type argument already gives that static type, so the cast does nothing at compile time or run time. It is probably left over from a time when the untyped overload returned object. The same pattern shows up across the DAO classes: QueryForObject<T> cast to T, QueryForList<T> cast to IList<T>, and even QueryForObject<int> cast to int.

I'm dropping the casts instead of wrapping the calls in a helper, because the generic API is already the right abstraction. Removing a cast to the exact return type can't change overload resolution, nullability or boxing, so null results still come through as null. I'll sweep the remaining DAO files the same way and check that every removed cast really matched the generic argument. No new test is needed. A build with no new errors, plus the existing single-record lookups still returning the same entity or null, covers it.